In MyCar, UpDateLap takes a parameter named `a`, and its doc comment says "Shows lap a", which reads badly. OnCollisionStay keeps the collision contacts in a local called `array`. Both names hide what the values mean. I want clear names so the lap and contact logic is easier to follow, with behaviour unchanged.

UpDateLap writes its integer argument into LapCount.text, then splits timeCount into min, sec and fraction. The argument is the lap number, but it is called `a`, and the summary comment repeats that name. I will call it `lap` and make the comment say it shows the lap number. In OnCollisionStay, collision.contacts goes into a local named `array`, and the loop indexes it to check each contact's thisCollider against the wheel transforms. Calling it `contacts` matches the property it comes from. I am only renaming, not restructuring. Switching to foreach or reading collision.contacts directly would be separate changes, so I keep the indexed loop and the single copy of the array.

The risk is outside this method. A parameter name matters to any caller that uses a named argument such as `a:`, and to overrides, since UpDateLap is virtual. I still need to search for those. No test should change: lap display, clock parts and hasWheelContact must behave exactly as before.